Several application services in the BFF still throw NotImplementedException. These are the supply request, the irregularity report with its post-login data, the Fale Conosco doubts, complaints, suggestions and praise, and the mobile Fale Conosco endpoints. Each of them should record an Atendimento, or return UC and consumer data, the same way the power-outage flow already does. That way these channels work end to end.

Right now the extension class offers RegistrarAtendimento(contexto, codigoTipoServico, long codigoUc, telefone, observacao), which requires a UC. The power-outage service builds its Atendimento by hand, copying name, phone, email, municipality, neighbourhood, street, number, complement and observation from an address DTO. The supply request and the irregularity report need exactly that same mapping. So I'm lifting it into a ComoAtendimento extension on AtendimentoComEnderecoDTO that takes the service type. I'm not copying the object initializer into each service. The outage flow then becomes a one-liner. The irregularity service can still set CodigoConsumidor on the returned object before it registers the Atendimento.

Fale Conosco complicates things. Doubt, suggestion and praise carry no UC, and only the complaint has one. I'm widening codigoUc to long?, which probably matches the Atendimento.CodigoUc property. That needs a look, because it should compile when null is passed. The post-login irregularity data and the mobile BuscarDadosUcFaleConosco both need the UC plus its consumer. A generic DadosUcConsumidor<T> constrained to new() serves both DTO types. It throws "UC não encontrada." when the UC is missing. The consumer lookup may still return null, and callers should tolerate that. Tests should check that the mapped fields are correct, that a UC-less registration succeeds, and that an unknown UC raises the exception.